The animation clips this helper builds at runtime, such as the looping scale and the vertical hop, do not play when handed to a legacy Animation component. Also, one interpolation mode gives wrong incoming tangents that depend on key spacing. Both should play and ease correctly.

GetLoopScale and the routine that moves a key up by 20 on the y axis both create a plain AnimationClip and fill it with curves. Unity only lets a legacy Animation component play clips that are marked legacy, so these clips are rejected. The fix is to set clip.legacy to true right after each clip is created, before any curves are set. I also need to check the other clip factories in this class and any callers that add the clips to an Animation component.

In the tangent interpolation branch, prevKey.outTangent is dv scaled by a factor over dt. nextKey.inTangent, however, divides the k term by dt squared, so the slope grows or shrinks with segment length instead of being a value-per-time slope. Dividing by dt makes both terms consistent slopes. A test should build a clip and check that it is legacy. It should also check that a curve's in-tangent equals 2*dv/dt when k is 1, for several values of dt.